Web campaign returns are not being exchanged correctly between outlets. When a return has to be forwarded to other outlets sharing a campaign, the file sent to each of them is named after our own establishment code, not the destination outlet's. When a return file from another outlet comes in, storing it fails because it refers to a nonexistent column. Returns need to reach the right outlet, and incoming ones need to be stored with the issuing outlet's id in CampagneWebRetours.IdEtab.

The outgoing side builds one file per target outlet, importing the row into ds and writing it to Names.PATH_TEMP before compressing it with GZipCompressor. The file name is prefixed with mySession.ParamsCommuns.CodeEtablissement, which is our own code. The surrounding code already has `etab` for the destination outlet, so I'll prefix the file with that instead. The expected result is a file starting with "2-" and ending in Names.ExtCampagneWebEtabs plus the compressed extension, placed in out/00002 for outlet 2. I should check how the upload step picks the folder, because the name may be what it uses to route the file.

The incoming side has a more obvious fault. The SQL names a column and a parameter "mySession.ParamsCommuns.CodeEtablissement", and the code reads row["mySession.ParamsCommuns.CodeEtablissement"]. That looks like a blanket search-and-replace that also hit literal text. This is not a valid column name, and the incoming DataTable has no such column. The table's real column is IdEtab, and the incoming XML carries NumeroCampagne, IdEtab, NomEtab, IdOffre and Date. So the column, the parameter and the row lookup should all be IdEtab again. I should also check the rest of the file for other string literals the same replace may have broken.

The test should set up a campaign whose ListEtabs_camp includes our outlet and outlet 2, plus a local return with Need_sync = 1. It should check two things: a compressed file for outlet 2 in out/00002 containing the campaign number, and an incoming return from outlet 2 stored with IdEtab = 2 for that campaign and IdOffre.